The tPSHardReset check gives wrong verdicts. It rounds the measured VBUS voltage to a whole volt before comparing it with the limit, which is nominal minus 10%. A reading that is within the limit can therefore fail. For example, 8.4 V against the 8.1 V limit fails, and exactly 4.5 V rounds down to 4 V and fails. The check's result is also never added as a secondary test on the test object. Separately, the Vsafe0V timing check is too lenient. Verdicts should match the measured values and the intended timing limit.

Right now the tPSHardReset region reads dVal1 and overwrites it with System.Math.Round(dVal1). Both the variable-supply compare against dVSminVolt less 10% and the fixed-supply compare against dVoltage less 10% then use that rounded value. The limits are fractional, for example 4.5 V or 8.1 V, so rounding first produces false fails. A raw 8.4 V drops to 8 and falls under 8.1. A raw 4.5 V goes to 4 under round-half-to-even and falls under 4.5. The existing comment says rounding makes 4.6 V pass, but the raw value passes there anyway, so the rounding does not help the compare there.

I still want the whole-volt figure for the reported value, so I won't drop the rounding. Instead I keep the unrounded reading in a separate dVal1Raw captured before the round, and both `<` compares use it. Any description text built from dVal1 stays rounded. I'll also rewrite the comment so it no longer claims the rounding drives the pass/fail decision.

After the capture index and start and stop times are set, the result has to be attached with testobj.AddSecTest. I pass the second argument as "result is not NotDecided". Only a Failed check is ever set in this region, so a check that hasn't been decided shouldn't update testobj and overwrite a Fail found earlier. I should probably confirm that AddSecTest really treats that flag as "update the parent result".

In the VBUS-to-0 V region, dvalue is the time from the HardReset start to the point where VBUS reaches Vsafe0V. It is formatted as milliseconds, so it is probably stored in seconds. The fail threshold tightens from 0.8 to 0.65, which makes it 650 ms rather than 800 ms. The compare stays a strict `>`.

Tests should cover several points. On a 5 V fixed supply, 4.5 V and 4.49 V should land on either side of the limit. On a 9 V variable supply, 8.4 V should pass where it used to fail. Timings just above and below 0.65 should give different verdicts, and 0.7 should now fail. A NotDecided tPSHardReset check must not clear an earlier Fail on testobj.